Alarms whose only set bits are in the second or third status masks currently show a cleared or acknowledged state instead of 'b'. Any set bit in any of the three masks should mark the alarm as 'b', so operators don't miss active alarms.

Today the State mapping in this profile looks only at SensorStatusSet. If it is non-zero the state is 'b'. Otherwise AckStatus equal to 1L gives 'n', and anything else gives 'c'. SensorStatus2Set and SensorStatus3Set already feed into Description, but they are ignored for State. So an alarm raised only through the second or third mask looks inactive. The sibling profile mapping ProbeStatusSet has the same gap, and its comment even says the second and third masks do not affect State. Both need to change together so the two views agree.

The smallest fix is to widen the 'b' condition to an OR across all three set fields and leave the AckStatus fallback as it is. I'd rather not sum the fields the way Description does, because values of opposite sign could cancel to zero. I also need to check how nullable set fields behave in the comparison, probably with lifted semantics where a null is not equal to zero. Tests should cover an alarm where only the second mask is set, one where only the third is set, and one with all masks at zero for each AckStatus case, including null in the other profile.